When saving or serializing the configuration fails, the messages the user sees still talk only about the camera. In Chinese, English, Japanese and Thai they say "camera configuration", "camera configuration file" or "camera serialization". The configuration now also covers communication devices such as TCP, UDP, serial and PLC links, which are managed from the new Communication menu. These messages send operators to look at cameras when the failing part may be something else. In every supported language, the failures should be reported as device configuration or device serialization failures, in wording that matches the new device manager.

This file reports several failures. One is a catch block around copying a configuration file, which logs through `Log.SaveError`. Others are a copy-failed branch and two save-failed branches, and two serialization failures: one goes to `UI_Out.M_instance.Output`, the other to `UI_MessageBox.Instance.MessageBoxShow` with `TipType.Error`. Apart from that first catch, every message is picked by a switch on `Machine.language` with En, Cn, Jpn and Thai cases. The Chinese catch message is a single literal. All of them name the camera: 相机, "camera", カメラ, กล้อง.

The need comes from the communication work. Connections are now a kind of device. They are listed in `UI_DeviceManage`, edited through the `UI_ComEditor` panels whose first row is captioned "Device|设备|デバイス|อุปกรณ์", and loaded at startup from a `.net` file under the project's Net folder. So whatever this code saves or serializes is probably no longer camera-only. A message that says "camera" points the operator the wrong way. I want the general word, and I want it to be the same word the new editor uses: 设备, "device", デバイス and อุปกรณ์. That way the UI uses one term for one thing.

One option is to tell failure types apart, with a camera message for camera objects and a communication message for connections. That would need type checks at each failure point. It would also mean knowing which object failed, and these catch sites probably don't have that. Another option is to move the strings into a shared pipe-separated table like the one `UI_ComEditor` uses. That is a larger refactor of code that only needs its wording fixed. So I keep each switch as it is and change only the noun in each literal. The rest of every sentence stays the same, and so do the colours (red or black), the choice between `Output` and `OutputMsg`, the full-width exclamation marks and the logging calls.

The details matter with four scripts. In Japanese only カメラ becomes デバイス, and the particle and ending stay the same. In Thai กล้อง is replaced inside a compound word, so the rest of each Thai sentence must be kept exactly as it is. In the serialization messages the Output variant ends in a full-width exclamation mark and the MessageBox variant has none; both forms stay as they are. The save-failed text appears in two places in nearly identical switches, and both must change together or the same failure would read differently depending on the path. The first catch emits only Chinese whatever the language setting. That is a separate issue and still needs a look on its own; here I only change its noun.

Other places probably still say "camera" for the same failures. Other save paths, resource strings, or a log viewer that matches message text could all do so. I need to search the project for 相机配置, カメラ設定 and "camera configuration" and decide case by case. Messages that really are about a camera should keep that word.

To test this, I would set `Machine.language` to each of the four values in turn. Then I would force a copy failure, a save failure and a serialization failure, and check that each shows the device wording with the same colour and channel as before. I would also check that the two save-failed paths now give identical text.